The report builders load the school logo from _reportData.Logo2 into a System.Drawing Image for every workbook they produce, and that Image is never disposed. Each report generated on the server leaves GDI+ resources behind. The logo should still be placed as before, but without leaking.

Right now the worksheet setup calls Image.FromStream on _reportData.Logo2 and hands the result to Worksheet.Drawings.AddPicture under the name "Logo Bologin2". It then forces the picture to 70x70 and positions it at row 0 with a column offset of 5 and a 200 pixel offset. The Image is a local and nothing disposes it. Image wraps unmanaged GDI+ handles, so under repeated report generation they pile up until the finalizer happens to run. The fix is to wrap the image in a using block around the AddPicture, SetSize and SetPosition calls. My understanding is that AddPicture copies the image data into the package, but I should confirm that before the Image gets disposed.

The same pattern appears in the sibling report builders, so I'll apply it there too. While I'm in that code, FillTheTable and FillTheTable2 call InsertRow with Rows.Count - 3. With three or fewer rows that count is zero or negative, so the call should only happen when there are more than three rows. A test should generate a report and check that the logo drawing exists with the same size and position. A second test should cover a table with three or fewer rows and confirm nothing breaks.